Across the assessment controllers, question-generation code uses throwaway local names such as index2, temp, tmp, q, w, a, bb, cc and jd. These names hide what each value means: which random pick is the answer and which list holds unwanted entries. The code should be easier to read and safer to maintain, and what it generates must not change.

In the number-match question builder, index2 is a random position in randomnumberlist. The value at that position becomes the answer, and it is then inserted again at a random insertindex. A reader has to trace index2 to learn that it picks the answer, so answerindex says it directly. In the permutation routine, temp collects every permutation that starts with "0" so that those can be removed from alllist before the count check against 5. Calling it leadingzero states the filtering rule in the name. In the shared base class, tmp becomes pick. The other controllers get the same treatment (location, arrow, textindex, colorindex).

This is purely a rename. I'm not restructuring the leading-zero filter, for example with a RemoveAll, because that could quietly change behaviour and would mix refactoring into a rename. Each new name must be replaced at every use inside its scope, and it must not clash with an existing local. A test should confirm that the generated questions and answers stay identical for a fixed random seed.